The exploration preparation window opens, but the hero list in it is empty or never refreshed, and tapping a hero does nothing. Players have no way to build the exploration team from this screen. When the window opens, it should show the heroes the player owns. Tapping a hero should add it to the exploration team if a slot is free, or take it out if it is already a member. The team should be saved each time it changes.

Right now OnProcess_Open only subscribes to ExplorationStart.OnStateExplorationStart, and OnProcess_Close only unsubscribes it. Nothing starts the actor list, and nothing reacts to touches on its slots. I will subscribe to TouchSlotUI.eventClick in open and unsubscribe in close, following the same pattern as the existing event, so the handler never outlives the window. On open I also select exploration team index 0 through BattleTeamMgr. Then I call actorListUI.Init(), guarded by a null check, and the list begins its data process. The list's Awake sets up item updating and the ExploreLevel ordering, and it marks the heroes that are team members.

The handler ignores any slot whose touchSlotType is not TotalList_ActorCardSlot. It also returns early when there is no card or actor, or when the team is missing. Slot events are probably global, so other lists would otherwise trigger it. I clone actorSerialArray instead of changing it in place, so the manager's data stays unchanged unless TrySaveBattleTeam accepts the new array. If the hero's serial is already in the team, I clear that slot to EmptyActorSerial. If it is not, I put it into the first empty slot. When the team is full, nothing happens. A test should cover adding a hero, removing a hero, a full team, and taps from other slot types. I still need to check whether a successful save refreshes the team marks in the list.